The shared scratch fields on CDefine have names that don't say what they hold. The navmesh sample result used by CTriggerMove is called s_rayHit, which reads like a physics raycast hit even though NavMesh.SamplePosition fills it. The random generator is likewise reached as dsRandom in some places and dsr in others. I want these shared statics to have clear, consistent names, and every caller updated to match, with no change in how movement triggers or wave spawning behave.

CTriggerMove has two branches that do the same thing. Each samples the navmesh around CDefine.s_vecShared within 100 units. If a point is found and it lies within 0.1 in 2D of the requested position, the trigger snaps s_vecShared to that point and writes it to both unit.position and the visual parent's transform. The result is written through out into the static CDefine.s_rayHit. That name is the whole problem: it suggests a raycast, and anyone reading the snapping code has to check the call to see it is really a NavMeshHit. Because CDefine is getting a clearly named navmesh-hit field, both SamplePosition calls and every read of .position in this file have to point at it. Any reference I miss will fail to compile, so the compiler guards that part.

I could replace the shared static with a local NavMeshHit in each branch. That would also remove the hidden shared state. But it widens the change past renaming, and other callers may rely on the static, which I'd still need to check. So I keep the existing sharing and only rename. The same rename pass moves CMapManager and CMapActWaveInvoke from dsRandom and dsr onto CDefine.RANDOM. A test should confirm the existing behaviour is unchanged: a unit within 0.1 of a navmesh point snaps onto it, a farther sample takes the else path, and no hit within 100 units leaves the unit where it is.